Unqualified calls to AngleFromXAxis and PolarPoint in the glbUtils alignment code, along with similar helper calls elsewhere, are ambiguous or fail to resolve to the intended geometry helpers. The same calls need to resolve to the shared BSD_Acad_Utilities routines everywhere, so that cut points and station positions along an alignment are computed the same way as before.

In this part of glbUtils, when the code builds the sheet alignment points, it takes two alignment vertices, pt1 and pt2, and gets a heading with AngleFromXAxis. It then finds the cut point with PolarPoint at distance DIS1 from pt1. Both are bare calls. They depend on name resolution picking the right helper. Other files that call these helpers, and CreateTextStyle, are being qualified with BSD_Acad_Utilities at the same time. That suggests the unqualified name now clashes with another definition in scope, or no longer resolves by itself. Probably this is because these helpers live in, or sit alongside, another module that has the same names.

I qualify each call explicitly rather than add an Imports alias or rename the helpers. It is the smallest change, it keeps the current arguments and overload choices, and it matches what the other call sites are doing. The two hunks are mirror cases: one reads vertex i+1 and the other reads vertex i. Both need the same fix. The math does not change, so a test should show that the shtAlignPts cut points and their zero bulges come out the same as before for a known alignment.